The BelvoBex forms still call the old shared helper classes clDrameviaData, clDrameviaUtil and clDrameviaMCB. Those helpers now go by the clMisa names, so these calls have to follow the rename or the forms will not build. This covers loading the grids, opening forms in a tab, resetting the program variables after switching employee, and creating the week, administration and product-group combos. Some forms also still import System.Data.SqlClient, which the employee selection form does not use. Every form should build against the renamed helpers and behave as it does now.

The employee selection form gets its grid data from clDrameviaData.dtAlgemeenAsync using the sqlEmployee query, which ends in "order by Emp_Nr;". A clicked row opens EmployeeMaint through clDrameviaUtil.FormulierOpTabblad. Choosing another employee, or going back to one's own hours, awaits clDrameviaUtil.SetProgramVariables(Program.Vestiging). The week combo comes from clDrameviaMCB.mcbUurWekenCreate. The shared helpers now carry the clMisa names, so these references have to move to clMisaData, clMisaUtil and clMisaMCB. The other BelvoBex forms, meaning the purchase invoices, administrations and hour types, get the same treatment. I assume the method names and signatures are the same under the new class names, but I still need to check that in the helper project.

This is only a rename of the class prefix, so I am leaving the call sites, their arguments and their order alone. The comments depend on that order: SetProgramVariables runs after Emp_Nr and the background colour are set, and the week combo field is fetched from Controls after mcbUurWekenCreate has built it. Adding aliases or wrappers for the old names would keep a dead name around, so I am not doing that. The System.Data.SqlClient import is unused here, so I am dropping it. I expect the other forms that lose it have no SqlClient types left, but the compiler will confirm that. The related files also carry other fixes: proFirstDisplayScrollingRowIndex becomes pubFirstDisplayScrollingRowIndex, and one billing form moves from the Zendatix controls and the ZendatixUtil import to the Scripta equivalents. I still need to check that the base form really exposes that pub member.

The main test is a clean build with no clDravemia, clDrameviaMCB or clDrameviaData references left anywhere in the project. After that I want a manual check on the employee form. The grid should fill, clicking a row should open the Medewerkers tab, and switching employee should show the message with the new Emp_Nr after the program variables are reset. The week combo should still raise its event.